The MainForm code is hard to read because many locals have names that describe their type rather than their purpose: fSharpList, fSharpOption, fSharpOption2, headOrDefault, flag, value3, text4, str and fSharpFunc. In several places an option is also copied into a second variable before it is read. I want these locals renamed to say what they hold and the pointless copies dropped. The form's behaviour must not change at all: the same menu sizing, the same selection, the same state labels and the same changelog text. The point is that the next person reading this code understands it faster.

Today the form's helpers work, but the local names get in the way of reading them. The menu-sizing loop walks an F# list through a variable called fSharpList, and each element is called headOrDefault. Most options are called fSharpOption. selectedRow, isDownloading, isChecking and select each copy that option into an fSharpOption2 before reading .Value. updateMirrors stores its visibility test in flag. The worst case is showNotes. There, headOrDefault is the notes text that ends up in notesBox. flag means "a changelog is expected." value3, text4, str and fSharpFunc are the wanted locale, the body, the wanted locale's display name and the printf formatter. None of these names tell a reader what the value means.

The fix is a pure rename plus removing the redundant copies. Nothing needs restructuring. I thought about rewriting the hand-rolled TailOrNull loop as a foreach, or replacing the printf formatter with string.Format. Either would change how the code runs, not just how it reads, and this task is about readability with zero behaviour change. So I keep the loop shape and the PrintFormatToStringThen call exactly as they are and only give them clear names. In the loop, fSharpList becomes rest and the element becomes item. The loop still stops when TailOrNull is null, so the empty list at the end is never sized.

For the options I pick names from the role each one plays. selectedVersion() becomes selected. The download and checking options become running in isDownloading, isChecking and stateText. The TryFindIndex result in select becomes found. The TryFind result in refreshView becomes lastRow. Dropping fSharpOption2 is safe because it was only an alias of the same reference and was never reassigned. In the checked-label code, checkedAt1 is just a copy of checkedAt, so I read checkedAt directly and call the unwrapped DateTime checkedTime. I should confirm that checkedAt cannot change between the null check and .Value. Since this is straight-line code on the UI thread, that is probably fine. The format string and invariant culture stay the same.

In showNotes, flag becomes expected, matching the comment above it and the argument it feeds to Changelogs.choose. The output variable becomes notes. The fallback option becomes fallbackFrom, its value becomes wanted, text4 becomes body, str becomes wantedName and the formatter becomes format. The Tag == 1 checks that pick "Russian" or "English" stay exactly as they are, and so do the three fixed messages: "No changelog", "The changelog is not available offline" and the "Not available in %s, showing %s" notice.

One thing to watch is that the new names must not collide with anything in scope. In showNotes there is already a local called text (the cast Shown.Text), which is why I use body and not something closer to text. In select, found does not shadow anything. In refreshView, lastRow sits next to the existing lastVersion, candidates and rows, which is fine. If any other code in the file depends on these local names, that would need a look, but locals are not visible outside their method, so probably nothing else has to change.

Tests should pin down that nothing observable moves. Dropdown items should get width max(widest, fieldWidth) and the field's height, with AutoSize off. stateText should show "Recovering" or "Downloading" only when the channel and version both match. The checked label should show the same invariant-culture timestamp. showNotes should give identical strings for the fallback, not-available and no-changelog cases. Selection on refresh should prefer the last launched version on this channel, then the first installed or local row.